When I pause the game and then go to the main menu or restart the level from the pause menu, the game still thinks it is paused after the new scene loads. The pause state should be cleared on leaving, so the loaded scene behaves as an unpaused game.

The pause menu's two scene-leaving handlers each play the click sound and reset Time.timeScale to 1 before calling SceneManager.LoadScene. One loads build index 0 and the other reloads the active scene. Time is restored, but Player_Canvas_script.GameIsPaused is never touched. It is static, so it probably survives the scene load and still reads true. Anything in the new scene that checks it, such as the pause toggle or input gating, would then act as if the game were paused even though time is running. That mismatch is probably the bug.

I'll set GameIsPaused to false next to the timeScale reset in both handlers, before LoadScene. That keeps the two pieces of pause state in step at the point where we leave. A resume routine, if one exists, still needs a look before I call it here: it may also hide the menu UI, which is pointless once we are loading away. A test should pause, use each button, and check that GameIsPaused is false and timeScale is 1 in the loaded scene.